The IFC data import code names column types and aggregation kinds with enum members that don't match the DataModel API: ColumnType.Ordinary_Column, AggregationType.Ordinary_Value and AggregationType.Collection. The import should create the CODE key column as a string column and branch on single versus list aggregation with the real enum members. That way it compiles against the current API and treats attributes the right way.

Today the importer adds the CODE key column to the IFCTYPEOBJECT table as ColumnType.Ordinary_Column. The attribute check switches on column.AggregationType with the cases Ordinary_Value and Collection. The Ordinary_Value branch reads one instance through sdaiGetAttrBN with sdaiINSTANCE. The Collection branch reads an aggregate and walks its members, and returns True on the first one that qualifies. None of these names fit the enums used elsewhere. Other callers use ColumnType.Reference, ColumnType.MeasureValue, AggregationType.Single and AggregationType.Multiple. So the fix is to use the real members. CODE becomes ColumnType.String, since it holds a textual key. The scalar case becomes AggregationType.Single and the aggregate case becomes AggregationType.List.

I'm not inventing a mapping layer, because the code only ever needs these three values. One open question is whether the DataModel enum also has a Multiple or Set aggregation that should take the aggregate path. If so, that attribute would match neither case and fall through the Select. I'll check what follows the Select and consider adding Multiple to the List case. A test should show three things: CODE is created as a string column, a Single attribute with a null instance returns False, and an empty List aggregate returns False.